Three behaviours around sessions and statements need to hold, and the engine tests do not check them yet. A parse-only run must check a statement without running any of it, and it must leave the editor text exactly as typed. A listener that subscribes to the engine's change notification after a session already exists must still hear when that session switches database. Library header keywords that contain XML special characters such as &, < and > must be escaped when the statement file is saved and come back unchanged when it is loaded. At present a saved file could otherwise be corrupted or a silent side effect could go unnoticed.

The `Run` helper in these engine tests always builds `new ExecuteSql(s, false)`, so every test run executes for real and the parse-only path is never exercised. I want to give it an optional `parseOnly` argument that defaults to false and pass it through to `ExecuteSql`. Existing callers keep their behaviour, and one new call can ask for parse-only. I prefer this to writing a second helper, because the waiting on `OnExecuteSql` and the 20-second timeout should be the same for both modes.

For parse-only, the test has to show that nothing reached the table. It runs an INSERT of id 99 in parse-only mode, checks that `s.ActiveStatement.Sql` is still the exact text typed, and then does a real `SELECT COUNT(*)` for id 99 and expects zero. The parse step probably wraps the text in something like a parse-only setting, and if that wrapping leaked into the editor the equality check would catch it. A count only means something if no earlier run left a row with id 99 behind. So the static constructor, after creating t1, also deletes id 99. A failed run from before, when parse-only still executed, then cannot poison later ones.

For the engine notification, `SwitchedDatabaseCarriesIntoANewSession` already counts `OnDatabaseChanged` on the session. I also attach a handler to `Engine.Instance.OnEngineChanged` after `LogIn` has made the session, and assert that it fires exactly once when `DatabaseName` changes. The likely fault is that the engine copies its listeners into the session when the session is created, so anyone who subscribes later is missed. Subscribing after creation is the case that exposes this. I detach the handler straight after the change so it cannot leak into other tests through the shared singleton. Asserting exactly 1 rather than at least 1 also catches a duplicate forward.

For the saved statement file, the existing test compares the whole file text against a `header` string in which the keywords are `k`. I set the keywords to `k & <j>` and rewrite the expected header so the keywords element reads `k &amp; &lt;j&gt;`. Then the exact `File.ReadAllText` comparison pins down that the writer escapes special characters and does not write them raw. Writing them raw would make the file unreadable as XML. After that I call `Load(file)` and assert that the keywords come back as `k & <j>`. This shows the reader unescapes the text, so the round trip is lossless and no double-escaping slips through. The existing `RequiresSave` assertion stays after the reload, so loading must also leave the statement clean.

The fixes themselves live in the execution command, the session's notification wiring and the header serializer. Those still need their own look. These tests are meant to fail against the current behaviour and pass once those fixes are in place.